The Icon component writes CustomColor and StrokeWidth verbatim into SVG it renders as raw markup, so a value containing a quote or angle bracket can end its attribute early and change the surrounding SVG. The aria-hidden attribute also probably does not come out as "true" for unlabeled icons. Both values should stay inside their attributes, and unlabeled icons should be reliably hidden from assistive technology.

At present the component processes the SVG with regex replacements. The stroke-width replacement puts StrokeWidth straight into stroke-width="…", and the fill="currentColor" replacement puts colorValue in the same way. The result is added as a MarkupString, so Blazor applies no encoding. A value with a double quote closes the attribute, and anything after it is read as more SVG markup. I plan to wrap each interpolated value in WebUtility.HtmlEncode at the point where it is inserted. I am not changing the regex approach, and I am not adding validation, which would need rules for what counts as a valid color or width. Encoding keeps ordinary values such as hex colors or "1.5" unchanged and turns quotes and angle brackets into entities. The code comments that say the text reaches the DOM verbatim need updating. A second copy of this component has the same replacements and needs the identical fix.

For aria-hidden, passing the bool !HasAccessibleLabel probably makes Blazor render a valueless attribute when it is true, and that does not clearly read as "true" for ARIA. Passing "true", or null to omit the attribute when a label exists, is explicit. Tests should check that a CustomColor or StrokeWidth containing a quote stays encoded inside its attribute. They should also check that aria-hidden="true" appears only when the label is blank or whitespace.